When the main MDI window closes, the DDE service stays registered even though it forwards its commands to that window. A DDE client could then still reach a closed form. The DDE service should be withdrawn as part of shutting down the window.

Today MDIGTI2_FormClosing stops acquisition and timers, saves the generator configuration through Fichiers.SaveConfigGenerateur, tears down the graph sheets with DeleteAllGraph, and disconnects with Orphys.Deconnexion. It does nothing with m_ServeurDDE. That server routes incoming commands to this form, so it probably keeps accepting conversations while the form is being destroyed, and it outlives its target. I'll dispose of m_ServeurDDE at the end of the closing handler, after the disconnect, so no new command arrives once the hardware and graphs are gone. It needs a null guard because the server may never have been created, for example if DDE startup failed or is optional. I also want to update the summary comment to say the handler retires the DDE service.

No other files change. I still need to check where m_ServeurDDE is created and whether its Dispose unregisters the service name cleanly. A test should show that closing the form leaves no DDE service reachable, and that closing works when the server is null.